In the room panel, three things go wrong. Turning the balance toggle sends the BallanceMode request but handles the reply as if it were a game-mode reply. Non-host players, ready or not, can still click the new-game mode toggle, though the other mode toggles are locked. And a seat dimmed while empty stays dimmed after a player takes it.

The ballance toggle handler builds a ProtocoByte with "BallanceMode" and the toggle state. It then passes ReciveGameMode as the callback, so the reply is handled by the wrong code. I'll point it at ReciveBallanceMode, which matches the request. In the host/prepare branch, both non-host cases (ready and not ready) set BaseGameToggle, JumpGameToggle and ballanceToggle non-interactable but leave NewGameToggle out. That is probably an oversight from when the third mode was added. I'll add it to both branches and keep this a flat list rather than building a toggle collection, since the surrounding code lists each control by name.

When the seat list is filled from the protocol, each occupied seat's Image colour is never reset. If something dimmed it while empty, it keeps that tint. Setting it back to Color.white when a player fills the seat fixes that. Whatever dims empty seats probably still needs a look so the two stay consistent.

The room test should pin down that a non-host clicking NewGameToggle leaves it off. It should also check that the ballance toggle still syncs to the other client.